The method that builds a disguised display name for unidentified items, GotUnrecognizedName, is hard to read. Its locals are named nameA, nameB and nameHead. Those names say nothing about what they hold: a randomly chosen adjective, a type-specific noun, and the pool of candidate adjectives. Anyone editing the localization keys or the name format has to reverse-engineer the method first. Please make the method self-explanatory so it reads as "adjective plus noun, wrapped in colour markup." The generated names, the random selection and the localization lookups must stay exactly as they are today.

Right now GotUnrecognizedName declares a string nameA and branches on the ItemType. For Weapon, Shield or Accessory it fills a local array nameHead with the fifteen "Unrecognized_Name_Adjective_Equip_N" localized strings. For every other type it fills a differently populated nameHead with the "Unrecognized_Name_Adjective_Item_N" strings, running up to 18. In both branches it picks one entry at random by ordering on fresh Guids and taking the first. It then declares nameB and sets it from a chain of if/else branches, one per type: sword, shield, accessory, potion, food, seed, each with its own "Unrecognized_Name_Noun_*" key. Finally it returns "[00AAFF]" + nameA + nameB + "[-]".

The problem is purely readability. The Japanese comment already explains that the name is a leading adjective followed by a noun for the equipment. The identifiers don't carry that meaning, though, so a reader has to hold the mapping in their head. "nameHead" is especially misleading, because it sounds like a single head fragment when it is really the collection of choices.

I'll rename the locals to match their roles. nameA becomes adjective, nameHead becomes adjectives in both branches, and nameB becomes noun. The return expression then reads as adjective plus noun inside the colour tag. I'm deliberately not restructuring anything else the code might invite. I could hoist the two arrays into static fields, swap the Guid-ordering trick for a Random index, or turn the noun chain into a switch or dictionary. Each of those would change behaviour subtly or widen the review. For example, a static array would capture localized strings once instead of per call, and would stop reflecting a language change. This task is a rename only, so the Guid selection, the localization calls and the branch order stay as they are.

Edge cases are the same before and after, because the logic doesn't change. The final else branch of the noun chain is left alone, whatever it does for types outside the listed six. The variable names must not collide with anything else in scope. Both arrays are declared inside separate if/else blocks, so reusing the name adjectives in each is legal in C#, just as nameHead was. All of the variables are method locals, so no other code can reference them and nothing outside this method needs to change.

For testing, the useful check is behavioural equivalence. For each ItemType, the returned string should start with "[00AAFF]" and end with "[-]". The middle should be one of that category's adjective strings followed by the expected noun string. Existing tests of this method, if any, should pass without modification, and a quick compile confirms the rename is complete.